The command-line runner that plays the game without a device can tap or drag a named object, press keys, wait and tilt. It cannot put a finger on a bare screen point and hold it there. In the gun range, shots fire from a touch anywhere on the screen, and holding the touch keeps automatic fire going. None of that can be driven from the command line today. I want a way to touch a given X, Y point for a given number of seconds, usable alongside the existing commands.

The runner's loop switches on each command word. Every case reads its arguments by index and moves `i` past them. A separate `Arity` helper reports how many arguments a command takes: 3 for drag, 2 for hold, 0 for screen, and 1 for everything else. Probably something uses it to walk or check the argument list. A touch command takes three numbers, X, Y and seconds. So it needs its own case and also a matching entry in `Arity`. Without that entry, `Arity` would report 1 and fall out of step with the loop, which skips three. The case follows drag's form: parse `a[i+1..i+3]` with `F`, which uses the invariant culture, call the driver, then advance `i` by 3. The usage comment at the top lists the commands, so it should gain the new one too.

The driver needs a `Touch(x, y, seconds)` that presses at a screen point, holds for that long while stepping frames, and then lets go. That belongs in the shared driver, so the tests can use it as well. The range tests use it to fire a single shot, a three-shot burst and auto fire, and they count the shells left after each. Those tests pin down the behaviour: a short touch spends one shell, a one-second touch in three-shot mode spends three, and auto mode empties the magazine. Touching an empty spot in the Sim scene should leave its manager enabled.